The move-set guide's line-parsing code uses opaque local names like s0 and text2, which makes it hard to see what each value is. Readers maintaining the guide should be able to tell at a glance which value is the raw line and which is the move description.

In the loop inside MoveSetGuide, each entry from lines is stored in s0 and then split on '/'. The first part is split on ',' into controls. The remaining parts are joined back together with '/' into text2, so a description that contains a slash survives. That text is then assigned to the Text component under the move object. The logic is correct, but s0 and text2 say nothing about their roles. I'll rename them to line and description. That is enough, and I don't want to pull the parsing out into a helper or change how it is split.

This is only a rename, so behaviour must stay the same. The rebuild loop that starts at index 2, the handling of the controls, and the "Button " lookups all stay as they are. Both names are locals, so nothing outside this method should depend on them. I only need to make sure every use inside the loop is updated and that line and description don't shadow anything else in scope. A quick check in the guide is worth doing: a move whose description contains '/' should still show in full.